The folder element of the knitting element allocation table still reaches its owning table and its own identity through older members (LetterAllocationTable, Guid, the undo manager's edit calls, several FatUtils helpers). Sibling element classes such as the substitute and the knitting element item are moving to one shared way of reaching the table, its storage schema, connections, lock and transactions. The folder has to follow, or it no longer matches its siblings and probably stops building. Its behaviour must stay the same: folder, link, item and needle action creation, imports, undo, saving and caching. Its drag-and-drop format must also move to the new table-specific value.

Today the folder talks to its table through a LetterAllocationTable member. It opens undo groups with UndoManager.BeginEdit and EndEdit, reads CurrentTransaction, and compares its own Guid against RootFolder.Guid. It uses StorageSchema, DBAccess and UserConnection, and it locks on LetterAllocationTable.Lock. The substitute and the knitting element item are moving from Table and Owner to a single FAT member. On it they use FatStorageSchema, DbConnection, DbConnectionDalranixDb and LockObject. Since those classes share the element base, the folder has to use the same member set. I'll move every table access to FAT and every self-identity use to Id.

The mapping is mostly one to one. BeginEdit and EndEdit become Transaction.StartTransaction and CloseTransaction. CurrentTransaction becomes Transaction.Current. RootFolder becomes Root, GetElementByGuid becomes GetFatElement, and DBAccess and UserConnection become DbConnectionDalranixDb and DbConnection. The unused initialEditionValueToKeep stays as it is, because StartTransaction also returns a bool. In Add and Remove, the undo entry's Reference becomes FAT and its parameters use Id. The undo replay probably reads them back positionally, so only the values' source changes, not their order. I'll keep the existing ordering everywhere: declare the guid, set ParentGuid, attach the XML, cache, then refresh the node path and the search engine.

Some FatUtils helpers go away in favour of direct code. IsValidChildrenXml becomes IsFatTagName, both in the Childrens sync and in Save's raw copy of non-child tags. These two filters must stay exact complements, or a tag gets saved twice or lost. GetXElementFromFatObject(child, schema) becomes child.Save(schema). I still need to confirm that every child type's Save yields the same XML the helper produced. CreateGUID becomes Guid.NewGuid, and ClearCache becomes a direct Clear on the two image caches. The FatUtils.ClearCache helper still needs a look, in case it did more than clear, for example disposing or locking. ElementType moves from FolderFormat to KnittingElementDBFolder, matching the siblings' KnittingElementDbSubstitute and KnittingElementDBItem. Drop targets that switch on the old value have to be updated with it.

There are edge cases to hold on to. The Childrens cache lock is now FAT.LockObject, and the substitute's insert also moves to FAT.LockObject. That makes it likely one object guards both the XML tree and the thumbnail insert. I should check that nothing that holds the Childrens lock calls into a path that waits on a background task needing the same lock. The root checks keep their meaning, now compared on Id. Items and needle actions are refused in the root. Imports into the root are rejected with ElementWithSameGuidAlreadyExist, and links in the root are allowed only when the source is not an existing knitting element.

Beyond this class, the rest of the table's consumers must follow. That covers the Mother property, DeclareGuid, Hierarchy, AddModifiedNodePath, RebuildSearchEngine, IsDeleted, GetElementFromXml and RegisterFatElement/GetFolderEntry on the new member. So does the RegisterSubstitute overload, which now receives FAT. The other element classes are being changed alongside.

Tests should check several things. CreateFolder, CreateLink, CreateItem and CreateNeedleAction each produce a single undoable transaction. An undo after Add or Remove restores the tree. Creating an item in the root returns null. A folder whose XML gains child tags from outside picks them up in Childrens without duplicates. Save keeps both the raw non-child tags and the children, and reloads to the same tree. ClearCache empties both image caches. ElementType reports KnittingElementDBFolder.